The fixed-asset line forms for template 7 are three near-identical copies: the one for assets brought in, the one for depreciation written off with a leaving asset, and the one for assets leaving (original cost, or the month's depreciation on a 214 account). Each repeats the same loading, permissions, shortcut keys, grid editing and "Chọn" logic, so every fix has to be made three times and the copies drift apart. I want one shared form. The two decrease forms should differ only in the amount a chosen asset brings to its line and in their title.

Today frmMau7B handles a change of Ma_VT in gvwTS_CellValueChanged. It looks up the asset row in dtTS and takes its name. It moves the line to the asset's own account when TaiKhoan is filled. It defaults the quantity to 1 and sets Don_gia from the row's Don_Gia. After that, a changed Thanh_Tien gives the unit price back, and any other change gives the amount as quantity times price. frmMau7G and frmMau7XB are full separate copies with their own fields, Load handler, ProcessCmdKey and grid code. By their own summaries, what they really do differently is the value the chosen asset brings: the depreciation accumulated up to the posting date for 7G, and the original cost or KHThang for 7XB. Those values are amounts for the line, not unit prices.

So I keep the whole workflow in frmMau7B and open up the single point that varies. A protected virtual method returns the decimal a chosen asset brings. Its default reads Don_Gia exactly as now. It receives the asset row, the asset code, the account (after the TaiKhoan override) and the line's ID, so an override can query the books through tscd_dal and conn. That is why bangCT, conn and tscd_dal become protected. A protected flag says whether the value is the line's amount instead of its unit price. When it is set, the value goes into Thanh_tien, and the Ma_VT branch then falls into the same computation a Thanh_Tien edit uses: price is amount over quantity, or the amount itself when quantity is zero. Since && binds tighter than ||, the condition reads as "Thanh_Tien, or Ma_VT when the flag is on", which is what I want. Quantity has already been changed from 0 to 1 in that path when the asset row is found, so the zero-quantity fallback matters there only when no asset row is found. I considered switching on loai or the account inside one class. An override per subclass is simpler, and it keeps the asset queries out of the base form.

The title is currently looked up with the literal "frmMau7B" in RefreshNgonNgu, so every subclass would show the base form's title. I switch it to this.Name and have each subclass set Name (and a fallback Text) in its constructor. RefreshNgonNgu runs from Load, after construction, so the subclass's Name is already in place when it is called. I still need to check that the resource file has frmMau7G and frmMau7XB entries.

Beyond this form, frmMau7G and frmMau7XB shrink to small non-partial subclasses whose constructor keeps the same (BangCTGS, SqlConnection) signature, so callers should not need to change. Their designer and resx files have to go. The Load, shortcut and button wiring then comes from frmMau7B's designer.

A test should pin down four things. Choosing an asset in 7B still fills Don_gia from Don_Gia, and Thanh_tien becomes quantity times price. In 7G and 7XB, choosing an asset fills Thanh_tien with the overridden value, and Don_gia equals that amount divided by quantity. Editing quantity or price afterwards recomputes the amount. Whether that matches what the old decrease forms did still needs a look. Each form's caption comes from its own resource key.